The lookup handlers and export routine in this user panel are hard to read. Each handler casts the first entity in the returned container to its concrete type just to read the `Verified` flag, even though every entity carries that flag. The attribute-mapping loops use a throwaway loop variable and copy it into a variable declared outside the loops. One filter condition has an opaque name, `k2`. I want this cleaned up so the code reads plainly, with no change in what the panel does for users: same fields filled, same export output, same filtering.

Each lookup handler receives an entity container and, on the success path, checks whether the first element is verified before copying fields onto `_Entity`. Today the check casts that element to its concrete type: `TMRHDTMEntity`, `PARTBLMEntity`, `UOMTBLMEntity`, `WHLOCTMEntity`, `COLORTMEntity` or `SIZECDMEntity`. It then reads `Verified`, and casts again to read the real payload such as `TM_NO`, `ITEM_NO`, `UOM_CODE`, `LOC_CODE`/`WH_CODE`, `COLOR_CODE` or `SIZE_CODE`. The first cast adds nothing if the container's element type already exposes `Verified`. That is the premise I rely on, and I need to confirm it on the container's declared element type before dropping the casts. The second cast stays, because the specific columns exist only on the concrete types.

One subtle difference needs checking. If any of these entity classes re-declares `Verified` with `new` rather than overriding it, reading through the base type would hit a different member. I'll look at each of the six entity classes for that. There is also a narrow edge case. If the container ever held the wrong type, the old code threw an invalid-cast exception immediately. The new code throws only when `Verified` is true and the field cast runs. When it is false, the handler silently does nothing. A wrong type there would already be a bug, so I accept this.

In the export routine, `objAttributeMapping` is declared once before two `foreach` loops over `objZZQLite.AttributeMappings`. Each loop iterates with `x` and immediately assigns `x` to the outer variable. That indirection exists only because the name was taken. I'd rather each loop declare `objAttributeMapping` as its own iteration variable and drop the outer declaration. The loop bodies stay untouched: `XDeclare`, indexing `objWxf` by `Name`, and `getDefault` with `TableName`/`ColumnName`. Before removing the outer variable, I have to confirm nothing later in the method reads `objAttributeMapping` after the loops. If something does, the compiler will complain, and that would mean a last-iteration value was being used deliberately.

A plain `for` over an index would have matched the `i` counter used for `objQueryRows[i]`. But that changes more than needed and risks an off-by-one, so I keep `foreach` and leave the manual `i` alone.

In the filter handler, when `objEventArgs.Data.Count > 1`, a condition is created from `objCondition.NewCondition()` and given an expression on `v_FilterColumn_one` with `v_DATA`. I'll rename `k2` to `objColumnCondition`, which follows the `obj` prefix convention used elsewhere in the file and says what it is. The variable is local to that block, so nothing else references it.

No other files should need edits. Tests should show that behaviour is identical. Each lookup with a verified result should still populate the same `_Entity` fields, including both warehouse fields for the two location lookups. An unverified result should leave `_Entity` unchanged. The export should produce the same declared attributes and row values in the same order as before, and the multi-value filter path should still add its expression.